The workpiece material dropdown in the feeds view loses its selection or shows nothing selected. Each time the view reads the material list, a fresh set of entries is built, so the selected material is never one of the listed items. The selection should stay visible and consistent.

Right now the Materials property calls WorkpieceMaterialHelper.CreateMaterialInfos(ModelInfo.Materials) on every get. Each binding read therefore gets new ISelectableObject wrappers. Whatever the view holds as the selected item is a wrapper from an earlier call, and these wrapper objects probably compare by reference. So the selected item never matches anything in the current list, and the combo box shows no selection or drops it. I want the property to return the same list for as long as the model's material collection stays the same.

I'll cache the built list along with the ModelInfo.Materials reference it came from. If that reference changes, for example because the model loads a different material set, I rebuild. A null cache also forces a build. An empty source list is cached like any other list.

The check on the source is by reference only. If something changes the source list in place, the wrappers go stale. That seems acceptable because the model swaps the whole list when it loads new materials, but it needs confirming. The code that sets the selection probably has to pick from this cached list rather than make its own wrapper. I still need to check that.

A test should read Materials twice and get the same instance back. After ModelInfo.Materials is replaced, it should get a new list.